Matching the current user against the user or AD user lists in this permission lookup goes through an explicit cast of `uow.CurrentUser` to `IPrincipal` before reading `Shortname`. The comparison should read the current user's shortname directly, without the cast, keeping the same case-insensitive matching.

Today, when `users` is a `List<User>`, the code finds the entry whose `Shortname` lowercased equals the current user's shortname lowercased. When it is a `List<AdUser>`, it compares `Name` the same way. In both branches the current user's shortname is reached through `((IPrincipal)uow.CurrentUser).Shortname`. That cast is probably redundant if `CurrentUser` already exposes `Shortname`. If it does not, the cast is what makes the line compile at all. So before touching it I need to confirm the declared type of `CurrentUser` and check that `Shortname` on that type is the same member the `IPrincipal` cast resolved to. An explicit interface implementation could differ.

I'll drop the cast in both branches together so they stay consistent, and keep the `ToLower` comparisons and the early `return permission` when nothing matches. Other places in this file that cast `CurrentUser` the same way still need a look. A test should pin down that a user whose shortname differs only in case still matches and gets a `PermissionMapping`, and that a non-matching user still gets the unchanged `permission` back.